Two faults in PDF generation. Saving to a stream that cannot be written crashes, when it should return false with a reason. The embedded font stream also gets a wrong byte count, which can make readers misplace its end. Both need fixing and covering with tests.

Today, when `PdfWriter` is constructed over a stream it cannot write to, the inner `BinaryWriter` stays null and `Success` is false. `Save` never checks this and goes straight to writing the header, so the first write fails on the null writer. That exception is not among the caught ones, so it escapes. Dispose also calls `writer.Dispose()` on null. I'll check `writer.Success` right after creating the writer in `Save`, copy `writer.ErrorMessage` into `errorMessage`, and return false. Dispose then needs `writer?.Dispose()`, because the using block still disposes the writer. Guarding every write method would also work, but one early check gives the caller the reason directly and keeps the write path simple.

The font's `Update` sets `Length` to the uncompressed content length, but the stream writes its own `Length` from the bytes it actually writes. That value should go into `Length1` instead, which is the uncompressed size of the font program. Tests should check that `/Length1 \d+` appears in the output. A second test should save to a read-only `MemoryStream` and assert that `Save` returns false with a non-empty message.